When the licence server cannot be reached, opening the launcher throws instead of telling the user what went wrong. It should open, show that licence authentication failed, and keep the launch button disabled, so an offline user sees a clear message rather than a crash.

The launcher takes both its "now" and its "dlexpire" dates from auth.infoJson, so the expiry test follows the server's clock. It reads and parses them with DateTime.Parse every time. When nothing answers, there is no reply, infoJson stays null, and indexing it throws before the expireType switch is reached. initApp has already failed at that point and launching is refused, so the dates are not needed. I will read them only when infoJson is non-null and otherwise leave both at DateTime.MinValue.

I prefer this to wrapping the parse in a try/catch. A catch would also swallow a malformed reply from a server that did answer, and that case should still surface. I still need to check that the switch, given MinValue dates, cannot enable the button or overwrite the failure text.

The test points hostAddr at an address where nothing answers and closes the message boxes as they appear. It pins the number shown (three), auth.lastReason as ServerError, the lblExpire text "ライセンス認証に失敗しました。", and a disabled btnAppLauncher.